The session-size test only checks that a message refused during DATA still counts toward the session's byte budget. Nothing checks that a message refused during BDAT also counts. Without that check, a client could keep sending oversized BDAT chunks that are rejected but never charged to the session. The wanted outcome is that bytes refused over DATA and over BDAT both add to the session total, and the test proves it.

Today the test sets MaxMessageSizeKB and MaxSessionSizeKB both to 1. A single DATA of a 2000-character body is refused with 552 5.3.4, and that one refusal already exceeds the session limit, so the next MAIL FROM gets "421 4.7.0 Session size limit exceeded". Because of that, the test never reaches a second refused message and never exercises BDAT. I want the limit set so that one refused message alone stays under it and only the two together go over. With MaxSessionSizeKB at 3, the refused DATA of roughly 2 KB leaves the session under the limit.

Then I send MAIL and RCPT again and a raw "BDAT 2000 LAST" with 2000 bytes, expecting 552 5.3.4. Only if those BDAT bytes are added to the session total should the following MAIL FROM get the 421, followed by an empty read as the connection closes. I also update the comment to say 4 KB against 3 KB. The BDAT path in the session code still needs a look to confirm it records refused bytes the same way DATA does. MaxMessagesPerConnection is 1, so the second MAIL FROM should probably still be accepted after a refused message, but that needs a check too.